In HorizontalScroll, the two bounce-speed fields have cryptic abbreviated names, sbd and sba. Someone reading the drag and alignment code cannot tell what they mean. They should get descriptive names that say which scroll phase each value is for, with behaviour left exactly as it is.

HorizontalScroll keeps a single speedBounce value. The drag-handling code sets it from sbd, which is 0.6, and the Aligning branch of the scroll-state switch sets it from sba, which is 0.2, before the state moves to Idle. The names say nothing, and I only see that "d" means drag and "a" means align by working out where each one is assigned. I'll rename them speedBounceDrag and speedBounceAlign. That keeps the speedBounce prefix they share with the field they feed, and it matches the readability cleanup going on elsewhere, such as GameController's ud becoming angle.

This is a pure rename. The values, the private visibility and the assignment sites stay the same. Both fields are private, so nothing outside the class should break. I still need to check whether any serialized or inspector-facing data depends on the old names, though private fields are probably not serialized. No new test is needed. A quick check that drag and alignment bounce feel the same as before is enough.